Deleting a student's history exercise sentence-pattern data only removes one record, even though an exercise can have several sentence-pattern rows. Leftover rows stay in the database. Deleting by exercise id should remove every sentence-pattern row that belongs to that exercise.

Right now the delete method fetches a single StuHisExerSentPattern with First(p => p.StuHisExerId == m_StuHisExerId), passes that one object to DBContext.DeleteObject, and calls SaveChanges. When there are several rows for the same StuHisExerId, only the first one goes and the rest stay behind as orphans. First also throws when no row matches. That exception probably ends up in the surrounding try, but I still need to check what the catch does with it.

My plan is to select with Where(...).ToList(), call DeleteObject on each entity in a loop, and then call SaveChanges once so everything is persisted together. The resultFlag < 1 check stays, so an exercise with no rows now returns false instead of throwing. A test should insert several sentence-pattern rows for one exercise id plus a row for a different id. It should then confirm that all matching rows are gone, the other row survives, and the return value is true. A second test with no matching rows should get false back.